The favourites view only rebuilds after one particular way of adding a favourite, so other additions and any removal leave it showing stale entries. The view should follow every addition and every removal, whoever triggers it, so that it always matches the project's favourites.

Right now FavouritAdded and FavouritDeleted on the project only set address.IsFavourite. The refresh happens only in the main form, which calls favourites.Initialize() in one branch of its add handling. Any other path that adds a favourite, and every removal, such as deleting from the favourites tree, never reaches the view. I could sprinkle more Initialize calls at each caller, but the project already raises events like OnGroupAddressChanged and OnGroupAddressDeleted. So I will give it an OnFavouritesChanged event of the same handler type, raise it from both methods after the flag is set, and null-check it as the other raisers do. The main form subscribes next to SelectionChanged, rebuilds the view in its handler, and drops its direct call.

The rebuild also has to keep the root node expanded. Deleting from the view can run while the tree walks its selection table, and I still need to check that ClearSelNodes copes with that. A test should start the real main form, drop an internal address and an ETS address onto the view, and check both entries and the root's expansion. It should then delete one with the Delete key and assert that only the other remains.